The ad manager's fullscreen ad is spelled "inertial" everywhere: in the ID field and in the public method that callers use to show it. The word should be "interstitial", the AdMob term, so the code reads correctly and matches the plugin's own calls such as loadInterstitial and isInterstitialReady. The method callers use should be ShowInterstitialAd.

Today AdManager stores the fullscreen unit ID in a field named inertialID. It passes that to initAdmob alongside bannerID and exposes ShowInertialAd, which checks isInterstitialReady before showing. "Inertial" is probably just a misspelling of "interstitial", and it sits right next to plugin calls that use the correct word. Anyone searching the code for interstitial handling misses these names. I'm renaming the private field and the public method to the proper term. The ID string, the initAdmob call, and the ready check stay as they are. I'm choosing a clean rename over keeping a wrapper with the old name, because the callers are ours to update.

Since the method is public, every caller has to change with it. GameStart calls it after the rate-or-ad branch, and GameTests calls it several times, interleaved with a direct showInterstitial call. I'll update both and search the project for any other ShowInertialAd references so nothing breaks the build. Behaviour doesn't change, so the existing GameTests sequence should still pass, with the same "ad: interstitial ready/shown/loaded" log order, under the new method name.